When the helper attaches or allocates a console for a GUI process, reading from standard input fails. The CONIN$ handle is opened for writing only, so reads through the redirected standard input get nothing useful. Console input should be readable the same way console output already works.

Right now the console setup opens "CONIN$" with CreateFile using GENERIC_WRITE and FILE_SHARE_WRITE, then passes that handle to SetStdHandle as StandardIoHandle.Input. That is probably copied from the output branch that follows it. A handle that has no read access can't serve ReadFile or ReadConsole, so anything that reads standard input after this point fails. The fix is to request read access on the input handle and read sharing to match, which means adding GENERIC_READ (0x80000000) and FILE_SHARE_READ (0x00000001) next to the existing constants. I'll leave the output path alone since it correctly wants write access.

I considered asking for read and write together on CONIN$, but input only needs read. Matching each stream's access to its direction is clearer. A unit test is hard here because it needs a real console. At minimum, a manual check should confirm that reading from Console.In after the helper runs returns what was typed and does not fail.